The storeroom door test only proves the door spawns after a plain world start. It never checks that the door is placed in the level's first frame, or that it is placed again when a fresh New Game starts with no globals set. It also doesn't check that the strongroom gas cloud clears after its five seconds. Without this, regressions in spawn timing and in lingering particles go unnoticed.

Today the storeroom door test calls WorldRig.Start and then goes straight to walking up and pressing F. That shows the door exists eventually, but not when it appears. The spawner's doc now promises the door is placed in the level's first frame, not a game frame later. So I count door_spawned, call Game.StartLevel, and assert the count rose by one immediately, while the console that started the level is still up. A new game starts from no globals, so I also return to the title with Core.Title, click New Game, Normal and Start Game through Game.Console, and assert door_spawned reads "1". After that I set NOTARGET 1 so nothing interferes with the walk to position 31 and the F presses.

In the strongroom test the only check on the Gas Cloud particles is that they appear. Alongside this, the cannon's muzzle smoke becomes a single puff, and that change gets its own test. For symmetry I add Game.Frames(360) after the gas assertion and check that Game.Look no longer lists "particles Gas Cloud". The cloud should last five seconds and then clear, not loop forever.